The address-label printing case in the printing service names its PrinterHelper local `ph`, which tells a reader nothing. This is part of a broader pass that replaces cryptic or misleading local names with descriptive ones, so the code is easier to read and maintain. Printing behaviour must stay exactly the same.

In the address-label branch, the code removes the label key from request.Parameters and creates a PrinterHelper with ShowPrintersListForm set to false. It replaces Printers only when request.PrinterName is not blank. Then it calls PrintReport with the result of ExportHelper.GetData, passing the parsed Guid and the remaining parameters. The only problem is readability. The local is called `ph`, so anyone scanning this switch case has to look back at its declaration to know what it is. Elsewhere in this pass, names like `funcID`, `x` and `targetFilePath` are getting clearer names too.

I rename the local to `printerHelper` everywhere it is used in this case, and I change nothing else. The order of calls, the blank-name check and the arguments all stay the same. The variable is local to the case, so nothing outside it depends on the name. No new test is needed beyond the existing behaviour still passing: a given printer name still replaces Printers, and a blank one leaves the helper's own setting.